When an admin-controlled collective configures several profiles for the same controller as a profile the user added themselves, only one of them ends up in use. The others are silently dropped and never created. All configured profiles should appear, with exactly one taking over the user's own profile.

Today `SelectNewProfiles` excludes a configured profile if it `Matches` a stored one. It also excludes it if any stored profile without a `ConfiguringCollective` (one the user added) satisfies `IsSameProfileAs`. `IsSameProfileAs` probably compares only the controller, so every configuration for that controller is treated as "taken over". Only one of them can be handled by `SelectProfilesAddedByUser`, so the rest are lost.

I'll narrow the exclusion. For each user-added stored profile, only the first configuration where `IsSameProfileAs` holds is set aside. Every other unmatched configuration counts as new. This relies on `SelectProfilesAddedByUser` also pairing the user's profile with the first matching configuration, which still needs a look. I'll materialize `configured` into a list, since it is enumerated more than once and membership is checked with `Contains`. A user-added profile with no matching configuration yields a null entry, which excludes nothing. A test should configure a named profile plus a second one on the user's controller and check that both end up stored, with the user's profile adopted once.